The client helper's channel factory method is spelled `Createchannel`, with a lowercase "c" in "channel", which breaks the usual PascalCase naming. It should be called `CreateChannel`, and every service client should use that name, so the API stays consistent and easy to find.

Right now the `CompteGeneralService` constructors build their channel by calling `ClientHelper.Instance.Createchannel<ICompteGeneralService>`. The parameterless constructor passes nothing. The second passes `adresse`. The third passes `adresse` and `token`. The sibling clients do the same thing with their own contracts: `JournalService`, `EcritureService`, `DossierService`, `CompteBancaireService`, `ContactBanqueService`, `CompteAnalytiqueService` and `BanqueTiersService`. The only problem is the casing of the method name. I can fix it with a plain rename to `CreateChannel` at every call site, and the arguments and generic contract type stay exactly as they are.

The definition in `ClientHelper` has to be renamed too, including each of its overloads, or none of these clients will build. Other service clients probably call it as well, so I'll search for every `Createchannel` and update them in one pass. I'm not keeping an obsolete alias under the old name, because that would leave the misspelling in the API. No test needs to change behaviour. A clean compile with no remaining `Createchannel` references is enough proof, and I can add a check that each constructor still produces a non-null channel.